A progress-animated entity driven by a value progress key cannot return to keyframe 0. When the key is set back to 0, the entity stays where it is instead of moving back to its keyframe-0 position. Lifts that go up to a floor and back down to the ground floor need this to work.

When the target keyframe is computed, the code checks `keyframe == 0 || this.animationPositions == null` and in either case uses the current Position, Angle and scale as the target. That works for the first setup, but it treats keyframe 0 as "stay put" rather than as a real destination. So a lift that has moved to keyframe 3 never interpolates back when its progress key drops to 0. I'll remove the `keyframe == 0` condition so that only a missing `animationPositions` falls back to the current transform. Keyframe 0 then looks up its stored values like any other keyframe. It still needs a look how keyframe 0 gets its default (probably the entity's initial position) and whether initialization at keyframe 0 still produces no movement.

The test builds a lift with `AnimationPositions[3]` at y = -80 and takes its keyframe from `scrTestLiftFloor` with a 0.5 duration. It sets the key to 3, advances 0.5 and expects y = -80. It then sets the key to 0, advances 0.5 and expects y back at 0. The return leg is the part that fails today.